An attribute of an Active Directory object can only be read through our property collection wrapper today: callers can list its values but cannot count them, add or remove one, or replace them all. We need those edits, written when the object commits its changes, so code can modify directory attributes without reaching for System.DirectoryServices directly.

The wrapper holds the underlying entry in _entry and the attribute name in _propertyName, and Values yields each raw value as an AdPropertyValue. Nothing else is exposed, so any write has to bypass the abstraction. I want Value, Count, Add and RemoveAt on the interface and the implementation. Each goes straight through to _entry.Properties[_propertyName] instead of caching values, so the collection stays what the entry holds and CommitChanges on the object writes it. To hand values back in the form System.DirectoryServices takes, AdPropertyValue needs an internal Value getter for its underlying object.

The getter of Value is simply Values.FirstOrDefault(), which gives null when the attribute is empty. Setting it assigns to the underlying Value, which replaces every value with the one given. RemoveAt indexes in the same order as Values. Tests should pin down that Count changes after Add and RemoveAt, that setting Value leaves exactly one value, and that an empty attribute reads as null.